Importing an IODD whose device description names no vendor logo fails in the catalog import. The copy step tries to copy a file with an empty name. Such IODDs should import cleanly, with the XML and the device icons still copied, just no logo.

During import the catalog copies the IODD XML into the new device folder. Next it copies the vendor logo, whose file name is `deviceLogoName`, from `pathToDirectory`, and then it loops over the device variants to copy each `DeviceIcon`. The logo copy is unconditional. When the IODD has no logo, the name is null or empty, so the source becomes the directory path plus a trailing backslash. `File.Copy` then throws inside the try block, and the icon loop after it never runs. The sample simulator IODD that the new catalog tests import is probably such a file.

The smallest fix is to guard only the logo copy with `string.IsNullOrEmpty(deviceLogoName)` and leave the XML copy and the icon loop as they are. I could also check `File.Exists`, but that would quietly hide a logo that is named but missing. The icon loop may need the same guard for variants without an icon, and I still need to check that. A test should import a logo-less IODD, assert `IsImported`, and assert the XML exists in the device folder.